The proxy singletons in this family each name their backing static field with a numeric suffix (instance1, instance2, instance3). The numbers carry no meaning and suggest the classes share or order something. Each class should use a plain, consistent name for its own singleton field.

Today wifiProtSvcProxy2 keeps its singleton in a private static field called instance3, constructed on port 2552 and returned by the Instance property. Its siblings do the same with instance1 and instance2. Because each class declares its own static field, the suffixes do no disambiguating work. They only hint at a shared numbering that does not exist, which clashes with the doc comment saying each class keeps its own instance, lock and connection. Renaming the field to instance in every class makes that visible. A derived class's static field of the same name does not hide the base one, which is private, and each Instance getter reads its own class's field.

The field is private, so only the Instance getter refers to it here. Other references inside each class still need a look. Behaviour does not change: the same port and the same static initialization. A test that wifiProtSvcProxy2.Instance returns a non-null object distinct from wifiProtSvcProxy.Instance would guard against the getter accidentally resolving to the base field.